The letter tile component is cluttered with explicit casts to Color that add nothing. Color32 already converts to Color implicitly, and TextMeshProUGUI's color is already a Color. The redundant casts should go so the code reads cleanly and behaves exactly as before.

The two static colours, NeutralColor and HighlightedColor, are built from Color32 literals and then cast to Color by hand. Unity defines an implicit conversion from Color32 to Color, so assigning the Color32 straight to a Color field produces the same value. In the open animation, the DOTween.To getter casts LetterText.color to Color. TextMeshProUGUI's color property is already a Color, so that cast does nothing either. Dropping both kinds of cast leaves the same types and values. It also leaves the same overload resolution, because the getter, setter and end value are all Color either way.

I am not adding a helper or a typed tween shortcut. The aim is only to strip noise. Behaviour, timing and the 0.1f delay stay the same. A quick check should confirm that the tile still turns to the highlight colour and fades to the neutral grey when opened.